Several local variable names in the sprite and rendering code say the wrong thing. The texture-coordinate inset is named as if it were half a pixel (and misspelled), although it is a quarter texel. Other temporaries have vague or unclear names. Readers are misled about what the values are. The variables should be renamed to match what they hold, with no change in behaviour.

In this method the inset is computed as 1.0f / texture.Width / 4.0f, and the same for height. That is a quarter of a texel, yet the variable is called pixcelHalfW and pixcelHalfH. The sibling method in another file already has a comment saying "despite the name this is a quarter texel." That comment is a workaround for a bad name. I'd rather rename the variables to texelInsetW and texelInsetH, so the name says what the value does: it insets texCoord0 and texCoord1 from the region edges so neighbouring atlas texels don't bleed in. Changing the divisor to 2 to match the old name would change the sampled coordinates, so I am not doing that.

The same rename goes into the other sprite method, and its "despite the name" note gets dropped. While I'm at it, I'm renaming tmpAspectRatio to aspectRatio, offsetAmi to offsetWave (it holds a sine value) and lock1 to unlocked (it is true while buttons should still be shown). These renames are local only. The arithmetic stays identical, so the computed texture coordinates, projection, shake offset and unlock behaviour should not change. A test could check that the texCoord values for a known texture size and region are the same as before.